Updating a device's driver through this tool can make the whole machine restart on its own when the driver install needs a reboot, with no warning to whoever is running it. That can kill other work and unsaved data. The update should never trigger a restart by itself; whether and when to reboot is left to the user. The update's success or failure result should stay as it is.

UpdateDriver calls UpdateDriverForPlugAndPlayDevices with the non-interactive and force flags and passes IntPtr.Zero as the last argument. The comment there says a null pointer only means the caller isn't told about a reboot, but that understates it. As I understand the newdev API, when that pointer is null and the install needs a restart, the function starts the system restart itself. The null pointer is the cause of the unexpected reboots. Once the API gets a real location to write into, it reports the need there and leaves the restart to the caller.

I could keep the IntPtr signature and allocate unmanaged memory with Marshal.AllocHGlobal, but that means manual freeing for nothing. Changing the parameter to out bool lets the marshaller supply the storage. The default bool marshalling is the 4-byte Win32 BOOL, which matches the native parameter. At the call site I discard the value with out _, because the method only returns success or failure and showing a reboot notice is outside this task. I'll correct the comment to say why the pointer is passed. The return value and the SetLastError handling stay the same. To test it, I'd install a driver that is known to need a restart and check that the machine stays up and UpdateDriver still returns true.